When a new game is started from the title's InitStart button, confirming the settings with Decide ends up at the user handover screen. It should go straight into the game instead, since handover makes no sense for a fresh start from the title.

Right now, after the settings are confirmed, the handler calls _events.OnGameStart(_setting). It then always calls CoreModalControl.Instance.RestorModal(null, false), whatever opened the settings panel. When the title's InitStart opens the panel, that modal restore leads into the handover flow and not into the game. I want to branch on TitleControl.titleMode. When it is TitleMode.setting, I call RestorModalGoNode("setting") so the flow moves to the next node. Every other path keeps the existing RestorModal call, so opening the settings from anywhere else behaves as before. This is smaller than adding a new event or a separate panel. RestorModalGoNode probably already exists; I should still check that its "setting" route resolves to the game node.

The test goes in StartTests and drives the player: wait, click InitStart, wait, click Decide, wait. It checks that the Difficulty buttons appear and that OnGameStart is called. It also checks that HandoverScene never shows up in the log and that RootManager enters s004 AdvViews.